Two union-related server requests in GameAllEx pass bare numeric message IDs (1256 for the group tip, 1225 for the join-apply list). Magic numbers are hard to read and easy to get wrong, and nothing links them to the message definitions. They should use the named message identifiers, with no change in behaviour.

Right now the union refresh path builds a CSMsgReqGetGroupTip and sends it with AppInvoker.CallServer(1256, …). The join-result handler, when info.m_ucRes is 3, sends a CSMsgRequestJoinGroupApplyProc with 1225. Only a comment explains the 1256 call, and the 1225 call has nothing. The same kind of cleanup is going on elsewhere, for example the PVP defence change and the activity rank request, so the MessageKind enum already seems to be the accepted way to name these IDs.

I'll pass (int)MessageKind.ID_C2S_REQ_GET_GROUP_TIP and (int)MessageKind.ID_C2S_REQ_GET_GROUP_JOIN_LIST. The cast keeps CallServer's integer parameter as it is, so no overload needs to change. The main risk is a mismatch, so I still need to check that those enum members really equal 1256 and 1225. A quick test or assertion should pin both values so the wire IDs cannot drift.